Deleting a user rank from the admin rank page can promote its members to moderator. Members of the deleted rank are meant to fall back to the next ordinary rank below it. But when the deleted rank's post threshold is 0, they land on a special rank instead, such as 版主 (moderator), and gain moderator tools like the delete-topic action form. Ordinary members must never pick up special ranks this way.

Separately, after an admin moves a member into another user group with a bulk action, that member should still be able to log in and be recognised as logged in.

Today, when a rank is deleted, the data layer reassigns its members. When ValviNix_Tag is 0, it looks up the Top 1 row from ValviNixUserGrade whose LeastPost is strictly less than the deleted rank's LeastPost, ordered by LeastPost descending. The comment says the strict comparison skips the rank being deleted and any rank that shares its threshold. Nothing in the query tells ordinary ranks apart from special ones. Special ranks carry LeastPost -1, so deleting a rank at LeastPost 0 makes -1 the best match. Members then become 版主 or some other special rank.

The existing test never reaches this case. It creates a rank with LeastPost 88888, so an ordinary rank always sits below it. It also assigns nobody to the rank, so no reassignment happens at all. I'll make the test create the rank at LeastPost 0 instead. Before that, a freshly registered member posts a topic, so there is something to moderate. From the rank list I'll capture the UserGradeID used by the delete link and the number in the next input cell, which is probably the UserGrade value the user edit form selects. The admin then sets the member's ValviNixUserGrade through the UserModify page, and the test checks that the new rank shows as Selected. After the delete, the member's edit page must not show 版主 selected. Logging in again as the member, the DelTopic page for their topic must not contain the UserAction moderator form. That last check tests the actual harm, not just the stored value.

The fix belongs in the query. Since -1 is the marker for special ranks, I'll add "And Not LeastPost=-1" and update the comment. I could instead filter by UserGroupID or list the special names, but the threshold is what the query already keys on, and names can be renamed. One edge case still needs a look: once the specials are excluded, deleting the lowest ordinary rank may return no row. I need to check what the branch after Reader.Read does when nothing comes back. Ranks that share the deleted rank's threshold are still skipped, as before.

The bulk group action test needs one more check. After the admin moves a member to group 7 and the listing shows 7, it doesn't prove the account still works. A new browser should log in as that member, get the 登陆成功 message, and IxneTro.aspx must not render "var UserID=0;", which would mean the session was treated as anonymous. The part of the code this check depends on is probably elsewhere, and I still need to confirm it passes.

Other tests change alongside these, covering topic-list paging and HTML encoding in titles and in the edit box. They are separate concerns and don't affect these admin tests.